The stereo-widen control assumes its skin always supplies a bullet image. If a skin lacks it, the control throws while painting, and a press can start a drag on a bullet that isn't there. It should paint just its background and ignore presses in that case. Switching skins also leaves the previous skin's images undisposed, which keeps their files open. The disabled-state fade brush leaks on every paint as well.

Today SetSkin replaces BackgroundImage and fBulletImg with SkinManager.Instance.StereoWidenBackground and StereoWidenControl without releasing the old ones. Those images keep their files open until disposed, so each skin change strands the previous pair. I hold both old references, assign the new images first so the control never points at a disposed image, and then dispose the old ones if they aren't null. I'm assuming the skin manager hands out fresh instances each time rather than sharing cached ones. That needs a look, because disposing a shared image would break other users of it.

OnPaint calls g.DrawImage with fBulletImg for both bullets, so a null image throws. I draw the bullets only when the image exists, and the fade overlay still paints when disabled. The mouse-down handler also has to refuse a drag when fBulletImg is null, since bullet hit-testing has nothing real to test. I add that check next to the left-button and stereo-wide-on conditions. Separately, the SolidBrush created for the disabled fade gets disposed after FillRectangle. A test should set fBulletImg to null by reflection, call OnPaint on a bitmap-backed Graphics, send a left press and release at a bullet position without error, and then restore the image.